The scheduler code that removes and scans monitor tasks names its loop variable `predictedTask`. That variable just holds each task whose name matched a regular expression. Nothing is predicted about it. The name misleads readers of the delete paths and of the notification-collection fill logic. In the same way, the display-manager loop that registers for lid-switch power notifications calls the main window `win1`, which says nothing about what it is. These names should be renamed to say what the values are. Behaviour must stay exactly the same, so only readability improves.

Right now there are three loops over `taskService.RootFolder.GetTasks(regex)`. Two of them delete every matching task. One regex is built from `Constants.SchedulerTaskName` plus `schedulerUniqueName`, and the other from `schedulerUniqueName` alone. Both set `status = true` after each `DeleteTask`. The third loop uses `partialNameForSearch`. For each match it checks `NextRunTime`. If the time is not `DateTime.MinValue` and is at or before `DateTime.Now.AddMinutes(Constants.PriorMonitorOffNotificationMin)`, the task goes into the notify collection, unless `IsTaskExistInCollection` says it is already there. Otherwise, a disabled task whose `NextRunTime` is `MinValue` and which is not already in the expired collection goes into the expired collection. All three loops call the element `predictedTask`.

The trouble is only the name. "Predicted" suggests some forecast or heuristic result. In fact the value is simply a task that the regex filter matched. Someone reading the notify logic could take "predicted" to be tied to the time window check. But that check happens inside the loop, on every matched task, not in the selection. The accurate word is "matched", so I'll use `matchedTask` throughout. It mirrors how the collection is produced.

I considered other options. I could use `task`, but that clashes in feel with `taskService` and with `System.Threading.Tasks.Task`, so it reads worse in this file. I could pull the repeated SchedulerData-building block into a helper, since it appears twice almost identically. That would be a real refactor, though, and I want this change to be a pure rename that is easy to review and carries no risk. The existing comments about status semantics, MinValue meaning "no next run", and the duplicate-notice guard already explain the logic. They read correctly with the new name, so they stay as they are.

The same issue appears in the display manager. It loops over `System.Windows.Application.Current.Windows`, pattern-matches `window is MainWindow win1`, and passes it to `WindowInteropHelper` for `RegisterPowerSettingNotification` with `guidLidSwitchStateChange`. `win1` carries no meaning, so I'll call it `mainWindow`. In C#, `MainWindow mainWindow` is fine because a local may share the type's name in different case. The `break` after registering stays as it is.

For edge cases, the rename has to be complete in every loop. A missed reference would be a compile error, not a silent change, so the compiler is the main safeguard. I also need to make sure `matchedTask` does not shadow any existing local or field in those methods. That still needs a quick look across the surrounding code, though it's probably unused. The log message strings concatenate `.Name` and `SchedulerName`. Their literal text doesn't contain the variable name, so the log output stays the same.

Tests shouldn't need new assertions, but existing behaviour is worth pinning down if coverage is thin. Deleting with no matching tasks should return false. Deleting with at least one match should return true. A task whose next run falls inside the notification window should be added once, and on a second fill it should be skipped. A disabled task with a `MinValue` next run should land in the expired collection once. If those pass before and after the change, the rename is proven neutral.